The upload step marks the selected projects' logs as submitted as soon as the Java web service call returns, even when the service rejects the data. Projects should show as submitted, and the upload report success, only when the service actually accepts them.

Right now, after JavaWebService.SetData(xmlData) returns, the code unconditionally calls BLL_TableLog.UpdateTableLogState for the selected IDs with EndState, rebinds the project list via Invoke(BindProj), and sets Result = true. The return value outStr is never examined, so a rejection or an empty reply still moves the logs to EndState. The next BindProjInfo then shows those projects as submitted and they cannot easily be retried. I'll treat "01" as the acceptance code, trimmed, with null or empty meaning not accepted. The state update is gated on that, and Result takes the same value.

I keep the BindProj refresh unconditional, because redisplaying the list is harmless and reflects whatever state is really stored. Whitespace around "01" should still count as accepted. Any other reply leaves the logs in their prior state and makes Result false. A test should stub SetData to return "01", " 01 ", "", null and an error string, then check both the log state and Result for each.